When a new XC8 project is created, its default toolchain settings come from whichever package the manager marks as default. The package named by the project's ToolchainFlavour property is ignored. If the default package is not available but the flavour's package is installed, the project gets no sensible defaults. New projects should take their defaults from the package of their own flavour.

The method that picks the package for a newly created project reads ToolchainFlavour into digitalFlavor and then throws it away. It asks the toolchain service for the packages manager and returns toolchainPackagesManager.DefaultPackage. A project that names a different flavour is configured from the wrong package. When there is no default package, null reaches XC8CompilerToolchain even though the flavour's package is installed. The fix is to look up the package by the flavour's name with the manager's Find. Falling back to the default when the flavour is unset is the other obvious path, but that hides exactly this mismatch, so I keep the lookup strict. The method can still return null when the service or manager is missing, and now also when no package carries the flavour's name. Its comments should say so.

The test should pin down the case that used to fail. I replace SToolchainService with a manager whose DefaultPackage is null but which still knows XC8Host.Package. I compose the ATProjectListener from the XC8 assembly, give the project that package's name as its flavour, and raise OnProjectCreated for ATmega328P. The Release ToolchainSettings should then give "Optimize for size (-Os)" as the C compiler optimization level. That proves the defaults were filled from the flavour's package.